When the hero wins the start-trap stage, the grade screen never shows the stage's fastest pass, and beating the existing best time is not marked as a new record (新纪录). Each role's pass time per stage should be kept. The grade screen should show the current fastest passer and time, and flag a new record when the hero beats it, so players can see and chase the best run.

The battle test already checks the grade window after the two wolves die: the grade, the coin label and the gold the hero holds. It then taps back to the main city. Nothing yet records how long the stage took or compares that time with other roles. So `newRecordObj`, `labelBestRecordName` and `labelBestRecordTime` on the grade window probably stay empty or inactive. I need the server to store the elapsed time in the role's `PassTimes` keyed by stage (4001 here). It should compare that time with every role's stored time for the stage. It should send the client whether this is a new record, plus the best holder's name and time. The grade window then fills its labels from that reply.

The test pins this down by giving a second role "乙" a time of 300 for stage 4001, meaning five minutes, which the hero's quick run must beat. It expects the record flag to be active and the name to read "[c7e8ef]甲[-] " with its colour tags and trailing space. It expects the time as "00 : " followed by the hero's stored seconds padded to two digits, which also proves the hero's pass time was saved. Some cases still need thought: no earlier record at all, a slower repeat run that must not replace the best, and ties. The time label should format minutes and seconds properly for runs of a minute or more.